The LTE payload properties dialog, and the other carrier property dialogs, show numbers badly. Slots and resource block indexes get engineering formatting and power in dB is handled like an SI quantity. Plain counts should show as plain numbers, and dB values as decibels rather than with SI prefixes. Only frequencies and symbol rates should keep prefixes such as kHz.

Right now every caller passes a raw engineering-format string such as "S" or "S'dB'" to AddNumber. The PropertiesForm base then always wraps that string in NumericFormatMode.CreateEngineeringMode. So Slot, StartRB and EndRB are shown as SI-scaled values, and Power Level, a dB quantity that can be negative, can get an SI prefix that makes no sense for decibels. The root cause is that the helper gives callers only one formatting mode. I'm changing the parameter to a unit and letting the base choose. "dB" gets a generic "0.0## 'dB'" format. A non-empty unit such as "Hz" or "Bd" keeps engineering mode. An empty unit gets a simple double. I'm not making each caller choose a format mode directly, because the unit names the intent and keeps the callers short.

In this file, Slot, StartRB and EndRB pass "" and Power Level passes "dB". The ranges (0 to 19, 0 to 109, and unbounded for power) and the writer lambdas do not change. The same conversion has to be done in the PtP, GSM and CDMA property dialogs. While I'm in the form, I'm also changing the table layout to auto-size its rows. A test should check three things: a dB value displays without a prefix, for example a negative power in dB; a slot shows as a plain integer; and a Hz value still gets k or M.